The HTTP trigger node describes itself with names that don't match the shared node-descriptor vocabulary the other nodes are moving to. It still uses a `Name` field. Its parameter editors use spellings like Port, SinglelineText, SelectDropdown and CredentialRef. Its output port spells out connection settings by name. As a result the node probably no longer builds against the shared contracts, and the editor can't reliably choose widgets for its settings.

The node should describe itself in the same terms as the Git trigger and the other nodes. Its type, wording, defaults, dropdown options and webhook behaviour should stay exactly as they are.

The HTTP trigger declares a `NodeDescriptor` of type "trigger.http" and a single Text output named "request", built with `Many: true, MinConnections: 1`. It has six parameters. Port and maxBodyBytes use `ParameterEditor.Port`. Path uses `SinglelineText`. Method and bind use `SelectDropdown`, with fixed option lists. credentialRef uses `CredentialRef`. The Git trigger uses the same Port, SinglelineText and CredentialRef spellings, and it is being moved to `DisplayName`, `Number`, `Text`, `Directory` and `Credential`. The other nodes are also settling on one naming for `ParameterDescriptor` and `PortDescriptor`. So this file probably fails to compile against the consolidated contract rather than misbehaving at runtime.

I'll make the mechanical rename that mirrors the Git trigger. `Name` becomes `DisplayName`. Both numeric fields, port and maxBodyBytes, go to `Number`. Path goes to `Text`. Method and bind go to `Dropdown`, with their option arrays unchanged. The credential field goes to `Credential`. I could add aliases in the enum so the old spellings keep working. That would keep two vocabularies alive, though, and the other nodes are already being rewritten, so I won't.

On the output port, I'll drop the named `Many: true, MinConnections: 1` arguments and keep just the name and kind, as the Git trigger does. Those named arguments probably don't line up with the record's parameters any more; other nodes pass those settings positionally. The port will then take the record's default fan-out and minimum connections. I still need to check what those defaults are, so that validation doesn't start rejecting or allowing trigger graphs differently.

Everything else stays the same: the description text, category and icon, the default values ("8080", "/", "POST", "localhost", "", "1048576"), and `RunAsync`. With the `Number` editor, the text defaults "8080" and "1048576" still need to load and save cleanly. A descriptor test should pin down:
- the type is "trigger.http" and the display name is "HTTP Trigger";
- there is exactly one Text output named "request";
- each parameter has the expected editor and default;
- method and bind keep their option lists.

If I can find what the catalog or serialisation layer emits for editors, I'll also check that the new editor names appear there.